The test suite is full of leftover tracking codes such as "J09", "J10", "J07" and "J18". They turn up in class summaries, session names, policy names, XML namespaces, hashes, temp paths and registry key suffixes. These codes mean nothing to a reader and make the tests look tied to some outside list. Replace them with neutral "Test" wording, with no change in what any test checks.

In NetworkFilterTests the class summary starts with "J09:". The ElderenFilters helper opens its engine with the session name "J09 test", and the deny policy in ADenyPolicyLeavesOneFilterPerAddressFamilyAndNoPolicyLeavesNone is named "J09 deny". None of these strings is asserted on here. The assertions only count filters under ApplicationControlAgent.ElderenProvider on the two AleAuthConnect layers. So I can rename them to "Test" and "Test deny", drop the prefix from the summary, and keep the wording that follows. I won't try to build a more descriptive scheme per test, because a plain uniform "Test" is easiest to keep consistent across the suite.

The same cleanup covers the other test classes. The riskier spots are where a literal appears twice and must match. In FirewallEngineTests the filter Description is later compared against the value read back. In the cache data provider test the command name is asserted from the grid row. In the browser-extension test the profile folder name "j18user" shows up in the expected rows. Each pair has to change together, or those tests break. The "S-1-5-18-…" registry key only needs to keep its system-account prefix, so changing its suffix is fine. No new test is needed. The existing ones passing as before is the check, and a final search for leftover J-codes in the tests should come back empty.